The rule-set tests check only the rule sets that already exist. They never create a rule set that uses "not equal" on a custom text characteristic, even though that is a condition users can pick for those fields. Saving such a rule should work with no error message, and the tests should prove it.

This test already checks which rule set each task resolves to. For example, TaskRuleSet(iDrawing) is DBNull and iReport matches oDrSet's RULE_SET_ID. Nothing yet covers adding a new rule set through the dialog with a negated condition on CUSTOM_TASK_DATA.CHAR_1. Not equal is one of the operators the filter control offers for a custom text characteristic, so it belongs in the test. Whether the rest of the project handles <> properly for these fields still needs a look.

I'm extending the existing test and reusing its helpers rather than writing a separate one. Answering drives the dialog and handles any message box. Click raises btnAddRuleSet_Click, then the dialog's btnOK_Click. Get finds txtRuleSet and fltrRule. I set the FilterString directly to "[CUSTOM_TASK_DATA.CHAR_1] <> 'CIV'", name the set "Not civil", and require OK. The test pins down three things: Answering's result is empty, the dialog closes with OK, and RuleSet(iId, "Not civil") returns a nonzero id, meaning the set was stored.